The rarity switch that picks the progress bar's fill colour and border sprite matches on bare numbers 0, 1 and 2. That hides which rarity each case means and silently breaks if the rarity values change. The cases should name the rarities they handle, with the same look as today.

The switch on mCharacterData.getRarity() sets mImgProcessValue.color and mImgProcessBorder.sprite. Case 0 gives colour 57D2FFFF with normalBarSprite, case 1 gives E84FFFFF with rareBarSprite, and case 2 gives F6C547FF with epicBarSprite. The sprite names show the intended mapping, but the literals don't state it. Since the cases can be written as CHARACTER_RARITY.NORMAL, RARE and EPIC, those are probably int constants that getRarity() is matched against, because the integer labels 1 and 2 would not compile if getRarity() returned an enum. I'll use the CHARACTER_RARITY constants as the labels. Casting the result to int would keep the magic numbers, so I won't do that.

The fill colours and border sprites stay exactly as they are. Before relying on the swap being behaviour-neutral, I still need to confirm that NORMAL, RARE and EPIC really correspond to 0, 1 and 2. If CHARACTER_RARITY has other values, they fall outside these three cases, as before. A test should set each rarity and check that the bar gets the matching colour and sprite.